When a buddy's profile image fails to download, the code that asked for the large image is never told. It skips to the next queued id and leaves the requester waiting for good. Failed downloads should call back with no image, so callers can show a fallback or stop waiting, and then the queue should move on.

Right now the buddy image coroutine counts a download as successful only when www is non-null, has no error, has bytes longer than one and a non-null texture. On success it caches the image and calls BuddyImageLoaded. On either failure branch, the outer one and the inner else, it calls loadNextProfileImage straight away. That skips the callback, so anyone who asked for a large image gets no answer. The comment even says the requester is skipped. That is the cause of the stuck callers.

I'll route both failure branches through BuddyImageLoaded(null) so there is one exit path, and fix the comment to match. This assumes BuddyImageLoaded handles a null image. It should still call back the requester, skip writing to the cache, and then go on to loadNextProfileImage. I need to check it does each of these. If it doesn't advance the queue, the queue stalls. It's also worth checking that requesters handle a null texture. A test should pin down three things for a failed download: the requester receives null, nothing is cached, and the next queued id still loads.